The "CheckPage" handler in this navigation view decides whether to send the technician back to the service order list by comparing the order's StatusCode against the bare numbers 3 and 5. Nobody can tell which order states that range covers. The check should read in terms of named order statuses so it stays understandable and consistent with the other views.

Today the MessagingCenter "CheckPage" subscriber navigates to ServiceOrdersView(false) when OpenedOrder.StatusCode is between 3 and 5 inclusive and IsCheck is false. The literals carry no meaning. A related view already reasons about the same codes: it sends an order with StatusCode above 5 back to the list, and its comment says saving sets 6. The Utils Constant.OSStatus enum gives these codes names, with INITIATED and WAITING_BUDGET_APPROVAL probably at 3 and 5. I'll cast those members to int and keep the inclusive bounds exactly as they are, so behaviour doesn't change. That means adding the Utils using.

I'm using the enum rather than a local const or a comment because the signature view is switching its "> 5" check to the same WAITING_BUDGET_APPROVAL member. Its Status assignment also moves from 3 to EStatusOS.Atendida, and that belongs to a different enum. The numeric values of OSStatus still need a check against what I assume, since a mismatch would silently shift the range. A test should pin down that codes 3, 4 and 5 navigate, and that 2 and 6 (or IsCheck true) do not.